Across the service layer, the network-failure result code 1500 is written as a bare literal in many places. This is hard to search for and easy to mistype. The same code should come from one named, shared definition, and callers should still receive exactly 1500.

In this file, the purchaser-company paths return BizVo.Failure with a hard-coded 1500 whenever the remote response is null or its StatusCode is RemoteStatusCode.TIMEOUT. Other services do the same thing with slightly different timeout checks: GHttpStatusCode.CONNECT_TIMEOUT, a raw 408, and HttpStatusCode.RequestTimeout. Because the number is duplicated everywhere, nothing ties those sites together. I want them all to read StateCode.CommonRemoteTimeout, which probably lives in Syrenix.Biz.Support. Collecting the codes in one class is better than adding a local const to each service, because a per-service constant would leave the duplication in place.

The constant's value has to stay 1500, or every client that checks for it breaks. I'm leaving the messages and the timeout conditions as they are. Files that don't already import Syrenix.Biz.Support need that using added, and the comments that mention 1500 stay accurate as long as the value holds. A test should pin StateCode.CommonRemoteTimeout to 1500 and confirm that a null remote response still yields that code.